The casino play button script has misspelled identifiers: the spin-in-progress flag is `isPlaing` and the local loss counter is `fialCount`. Similar scripts in the project also reuse a variable named `unlocked` for any PlayerPrefs key, even when it has nothing to do with unlocking. These names make the spin and loss-streak logic harder to read and search. They should be renamed to their plain spelling, and the game should behave exactly as it does now.

In the casino play button script, a boolean tracks whether a spin is running. `Update` reads it to compute `isEnable` together with `gInf.GetTick()>0`. It also uses the flag to drive the staged reel reveal, and clears it when the last step finishes. The play handler sets it right after `gInf.DecTick(1)`. Its name is misspelled as `isPlaing`. The loss branch reads "lose_count" from PlayerPrefs and increments it into `fialCount`. That count goes into `fullsc`, and once it exceeds 7 the spin is forced to a win; otherwise the new count is saved.

I'm renaming these to `isPlaying` and `failCount`. I'm only fixing the spelling, so each comparison and assignment stays as it is, including `>7`, the PlayerPrefs key "lose_count" and its default of 0. That key is persisted data. I'm not touching any string literals, or existing saves would lose their streak. Both names are private or local, so no other code or serialized inspector field should depend on them. I should still grep for `isPlaing` in case something references it in a way the compiler won't catch, such as a string-based lookup.

The same cleanup goes into the startup script and `hero_script`, where `unlocked` holds arbitrary keys; `key` describes it better. In the startup script I'll scope `uname` to the level loop, since nothing else uses it. This is behavior-neutral, so a test only needs to confirm the same outcomes as before. The button should be disabled while spinning and when ticks are zero. The eighth consecutive loss should become a win, while "lose_count" stays saved at 7.